The price calculation code compares and assigns price group ids as bare negative numbers: -7 for "use the previous price", -10 for an MRP-calculated price, -3 for an individual price typed straight into a discount. Nothing at those points says what each number means, so a reader has to know the convention by heart. A wrong digit would still compile and would silently pick the wrong pricing path. The special price group ids should be referred to by meaningful names wherever they are checked or set. Behaviour, including every numeric value, has to stay exactly as it is today.

In the final price calculator, `ui.PricesGroupId == -7` sends the calculation to the branch that reuses `previous`, or builds a fresh context with `UtworzCeneWynikowa` when there is no previous result. The percent/reduction discount path and the fixed-price discount path both skip `PricesDataCache.GetPrice` when the discount's group id is -7. The MRP branch stamps the result with -10. A fixed discount value produces a `PriceWithPriceGroup` tagged -3. These sentinels are part of a wider convention. The prices manager's switch also rejects -11, -9 and -7, and serves -8 as the last acquire price. Another manager maps -5 to the client default group and -4 to the article default price. That manager is being moved to a shared `SpecialPriceGroup` enum in the same pass, so this file should use it too.

I'll replace each literal with an `(int)SpecialPriceGroup.X` cast: `Previous` for -7, `MrpCalculation` for -10, `Individual` for -3. `PricesGroupId` is an int or int? on both `ui` and `discount`, and the results are assigned into int properties, so the casts are needed. I'm not changing those properties to the enum type. That would spread across the data models and cache lookups, and anything stored or serialized as an int would be affected. A second set of `const int` fields is another option I'm passing on: the manager switch already uses enum members, and two sources of truth would defeat the purpose. `PricesGroups.CLIENT_DEFAULT_GROUP` and similar constants already exist. Their exact values and how they relate to the enum still need a look, so I'm leaving them alone here.

The main risk is an enum member having a different value from the literal it replaces. I have to confirm that `Previous` is -7, `MrpCalculation` is -10 and `Individual` is -3 before I swap them, because a mismatch would quietly route discounts through `GetPrice` or tag results wrongly. The null checks in both discount paths (`PricesGroupId != null && ... .Value != ...`) stay exactly as they are. I'll also search this file for any other bare negative group ids I might have missed.

Tests should pin the existing behaviour rather than the names. With a ui group of Previous and a supplied `previous`, the result has to be built from that context. A discount whose group is Previous must not look up a group price. The MRP path must report group id -10. A fixed-price discount must produce a price with group id -3 and the discount's currency, falling back to `WL_DEFAULT`. A small assertion on the enum's numeric values would catch drift early.